The binary serializer's property accessors are shared by every serialization context. They carry a cached property-name index that each context overwrites when it registers metadata, so concurrent serializations can stomp on each other's value. The write path already avoids trusting that cache, but the shared mutable field is still there and still being written. I want property-name indices to belong only to each context's own name table, with no per-context state left on shared accessors.

Right now `RegisterPropertyNameAndCache` does a get-or-add on `_propertyNames` through `CollectionsMarshal.GetValueRefOrAddDefault`. It then writes the resulting index into `accessor.CachedPropertyNameIndex`, and it does that even when the name already exists. That field sits on `BinaryPropertyAccessor`, which is shared across contexts, so two serializations running in parallel keep overwriting it with indices from different name tables. The metadata write path already ignores the field and calls `context.GetPropertyNameIndex(prop.Name)`, falling back to `RegisterPropertyNameAndCache` when the result is negative. The cache is pure write-only shared state, and it is a hazard if anyone ever reads it. I could try to make it thread-safe, but an index is only meaningful inside one context, so a per-accessor cache can't be correct. Deleting it is the honest fix.

I'll remove `CachedPropertyNameIndex` and `RegisterPropertyNameAndCache`. Pre-registration will call `RegisterPropertyName(prop.Name)`, which already adds a name only if it is missing. In the write path I'll call `RegisterPropertyName` right before `GetPropertyNameIndex`. That drops the `propIdx < 0` branch and still covers runtime types not reached during pre-registration. It costs an extra hash lookup per property write, which I accept. `ResetCachedPropertyIndices` stays a no-op, and its comment needs updating. A test should serialize different object graphs concurrently with metadata enabled and check that each output round-trips with correct property names. It should also cover a polymorphic runtime type whose names are registered only on first write.